The race test suite leaves some behaviour of the game scene unchecked. Nothing checks that picking a character by name runs that character and that the camera follows it. Nothing checks that the panel button sends the player to the shop through the loading scene, or that Escape returns to the main menu. Tests that start a run also get random obstacles and pick-ups, which can collide with the runner and make them flaky. Tests that need those spawns should still get them.

Today every race test starts with Escena.Correr(). It loads "Juego", picks "principal", waits 180 frames and clicks to start, with the enemy and pick-up generators running. That noise is fine for CadaTramoDePuntosSacaSusObstaculos, which counts spawned obstacles by name per point bracket. For most other tests it is a source of random collisions. The helper is changing so that by default it destroys the GenerarEnemigos and Instantiate objects, with a parameter to keep them. So the obstacle-bracket test here has to call Correr(true). The same applies to other suites that count or instantiate generator prefabs.

I'm also adding two tests. The first loads "Juego", sets "nombres" to "super" and waits 2 frames. It asserts that ActivarPersonajes.Super is the object found as "Personaje". It then moves that object 30 units forward and checks after one frame that the camera x equals the character x plus 4. This pins the follow offset exactly. The second calls Comenzar.irTienda() and waits 12 frames. It asserts the scene is "Cargando" and that the "escena" pref is "Tienda". It then reloads "Juego", presses Escape, and expects "Cargando" again with "MenuPrincipal" as the target. Checking the pref as well as the scene name matters, because the loading scene alone doesn't say where it leads.